The answered-calls-by-queue chart report (Call Center Edition) breaks depending on the machine's regional settings. The picked date is handed to the SQL chart function as text, and on systems whose date format differs from what the database expects, the query fails or reads the wrong day. This affects the day, month and year views. Separately, the report footer the user types is not remembered: the next time the dialog opens, the last header comes back but the footer does not. Both the queries and the saved footer should behave the same on every locale and every run.

In all three chart views the code fills prmStringDateFrom with a plain ToString() of the picked date. In the day view that is prmDateFrom; in the month and year views it is fromDatePicker.Value.Date. That string is then placed into the query as a date literal, for example SELECT * from CallCent_ChartByHour('{0}',(date '{1}'), '{2}'). ToString() follows the current culture and includes a time part, so the literal's text changes with the user's regional settings, and the database's date parsing probably does not accept every form. The fix is to format the date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture in each branch. The database reads that form the same way on any machine, and it drops the time, which is fine because the chart functions take the whole day anyway. I need to check that System.Globalization is already imported for CultureInfo. I leave prmStringDateTo alone. The month and year branches use it as display text ("March " plus the year, "January Y to December Y"). In the day view it stays a ToString() of prmDateTo. I should make sure no query depends on it.

The comment above the chart-type-0 query says the date goes in as ToString text. I will reword it to describe the new format.

For the footer, the method that writes settings passes rptFooter to Utility.SetHeaderFooter under "AnswChartsForQueueCCE", next to ReportHeaderTextBox.Text. Nothing in that method reads rptFooter from ReportFooterTextBox first, so what gets saved is probably stale. I will assign ReportFooterTextBox.Text to rptFooter right before saving. It should be the same field other code reads, so the current footer reaches the report as well as the ini file.

Tests should run under a non-invariant culture, such as one with day-first dates, and check that prmStringDateFrom is exactly yyyy-MM-dd in each view. They should also check that a changed footer is stored and comes back on the next load.